The host can only boot the game from scene 0, so the only run it can check is start-up reaching Home. The debug battle can't be exercised headlessly, though developers use it to try teams assembled from master data. The host should accept an optional third argument naming a scene to load instead of scene 0. With "DebugBattle", the host should play the part of the developer who presses Run once the robots are filled. It should exit 0 only if the battle finishes and the scenes are cleared, otherwise 1. The default start-up run should behave as it does today.

Today Main always loads scene 0, pumps frames until the budget runs out or the game quits, and then decides the exit code only from s_ReachedHome. Stdin feeds TouchScreen commands, and the per-frame step handles popups and taps "skip login" when the login panel appears. None of this reaches the debug battle. That scene waits for a person to press Run after its runner has filled the robots from master data, and its success has nothing to do with HomeScene. So I need a way to pick the scene, someone to press Run, and a success criterion that fits a battle.

For picking the scene, I'll take args[2] as a scene name when it is present and pass it to SceneManager.LoadScene. With two or fewer arguments, scene 0 loads exactly as now. I considered a named flag, but positional arguments match the existing "[server URL] [frames]" convention, so the doc comment simply gains "[scene]". The registry side, which defines "DebugBattle" with its startup objects and runner, lives in the battle scenes file.

For Run, the per-frame step calls Scenes.PressRun() until it reports a press. A static s_RanDebugBattle latch stops it from pressing twice and records that the run actually started. I'll print a line at that moment so the log shows when the developer "pressed" Run. Because the call is guarded only by the latch, it also runs in normal start-up. That should be harmless, since PressRun presumably returns false when no runner exists, but it is worth checking. I'm reusing PressRun rather than poking the runner from Program, so the test and the host share one definition of "ready to run".

For the exit code, when a third argument is given I ignore HomeScene. Success requires three things: the latch is set, BattleService.instance.CurrentState is BattleState.Finished, and s_Scenes is empty. An empty s_Scenes stands for the runner having cleared the scene stack after the battle, which is my reading of the test's check that SceneSystemController's model list is empty. Running out of frames mid-battle, or never pressing Run, prints "the debug battle did not end" and returns 1. One edge case is the frame budget. The default of 3000 may or may not be enough for a full battle, so callers may need to pass more.

A test should load DebugBattle against the development server and press Run via PressRun. It should confirm each turn's action and require no logged errors. It should check that the robots are filled from master data, including Longshot, which lacks grade 3 and falls back to its first grade. Finally it should check that the player team wins and the scenes are cleared.